The toggle handlers in the config form pass each application-config slot to `SetAppConfigs` by calling `GetHashCode()` on the `FFBData.APPCONFIG` enum value and narrowing the result to a byte. That reads as if a hash were involved, and it needs a comment to explain. The motor-driver handler uses a different form for the same job. I want every slot index passed the same plain, obvious way, with no change in which slot each control writes or what value it writes. The goal is that nobody misreads these calls or copies the hash trick elsewhere.

Six toggle handlers (`togSwitch_INV_MOTOR_X`, `togSwitch_INV_MOTOR_Y`, `togSwitch_AutoCenter`, `togSwitch_AUTO_CALIBRAION`, `toggleSwitch_InvertAxisX` and `toggleSwitch_InvertAxisY`) share one pattern. Each turns `IsOn` into 0 or 1 and sets the fore colour. It then calls `devData.SetAppConfigs((byte)val, (byte)(FFBData.APPCONFIG.X.GetHashCode()))`. A comment on the first handler says `GetHashCode` on an enum returns its underlying integer, so the second argument is the slot index. The motor-driver handler does the same job with `(byte)FFBData.APPCONFIG.Motor_Driver_Type`. So one form has two spellings, and one of them needs a comment to defend it.

The problem is readability, not a wrong result. For an int-backed enum, `GetHashCode` does return the underlying value. That is an implementation detail of the enum, though, and "hash" is the wrong word for what the code means. A direct enum cast says what is meant and needs no comment. So I use `(int)FFBData.APPCONFIG.X` in all seven call sites, the motor-driver one included, and drop the comment because the cast explains itself.

I pick `(int)` rather than keeping `(byte)` for a reason. The index is a position, and the call sites elsewhere in the form already use `(int)` casts on enums, such as `(int)FFBData.REQUEST.WRITE_DEVICE_APPLY`. The narrowing to byte also did nothing but risk silent truncation if the enum ever grew past byte range. Passing an int compiles even if the index parameter of `SetAppConfigs` is byte, because each cast enum member is a constant that fits in a byte. The current byte arguments would also widen to an int parameter, so the call sites do not settle the signature, and I need to confirm it before relying on it. I also need to check that its body uses the index only to pick a slot, and does not write the index into a buffer where its width would matter. The value argument stays `(byte)val`, because that is the payload.

On edge cases: for every slot whose value fits in a byte, the old and new expressions give the same number. So the slot each control writes does not change. The only place they would differ is an `APPCONFIG` member outside byte range, where the old cast wrapped around and the new one does not. That wrap-around would have been a latent bug, not behaviour anyone wants. The combo box still stores `SelectedIndex` as the driver value, so the item-order comment there still applies as written.

I am tidying nearby code that has the same noise. In the data class, the getters `GetGainSetting`, `GetPidSetting`, `GetDACSetting`, `GetPWMSetting` and `GetFilterParam` each end with a stray second semicolon that I remove. In the USB read path, `(int)(devData.GetDataLenght() - 2)` casts a value that is probably already an int. The `index` local there only ever holds 0 before being passed to `ProcessInDataArray`. In `Write_Device_Config`, `temp` holds the constant 2 and is declared outside the `DeviceConnected` check. I inline it next to the comment that explains it, inside the branch where it is used. None of this should change what goes over the wire.

A test should pin down that toggling each switch calls `SetAppConfigs` with the same slot index as before, for both on and off. It should also check the value byte is 1 or 0. A matching check on the motor-driver combo should confirm the selected index lands in the `Motor_Driver_Type` slot. For the USB path, a round trip showing the CRC check and `ProcessInDataArray` still accept a valid report would catch any slip in the offsets.